When the server pushes an organization update over the websocket, the client drops its cached organization and re-fetches it, but nobody subscribed to organization changes ever hears about it. Consumers such as a plugin that needs to react to new settings get nothing. The changed organization should reach subscribers whenever an update event arrives, and a test should prove it end to end.

Today the websocket client's UpdateEvent removes the cache entry under CacheKey and calls _client.GetOrganization(_config.TerminalId), then throws the result away. The cache gets refreshed as a side effect, but the observable behind GetChangeOrganizationSetting never fires. The fetch already produces the fresh organization, so the fix is to pass that value to _organizationObserver.OnNext. This is better than having subscribers poll or re-read the cache themselves. The fetch still goes through the organization client after the removal, so the emitted value is the newly fetched one and not a stale cached copy. Whether the fetch can throw inside the event handler, and what that does to the stream, still needs a look.

In the test class I want an integration test against the fake server. It puts an organization named "Old", reads it through OrganizationClient so the cache is warm, and builds the websocket client on the same cache. It takes FirstAsync of GetChangeOrganizationSetting as a task before calling Start, so no emission is missed. It then waits up to ten seconds until the log shows "subscription_succeeded" before putting "New". Without that wait the update could race the subscription. The test then awaits the change with a ten-second timeout and asserts the name is "New". That shows both the cache eviction and the emission. It needs the Reactive and threading usings.